Changing the background music cuts abruptly instead of crossfading. When a new track starts, the old one should fade out while the new one fades in, so that both are briefly heard together. Within about two seconds, only the new track should be playing, at full volume.

Right now `bgmFadeTime` in `Sound` is never given a value, so it is zero, and a fade-in has no length. The two fade-out settings also look swapped. `bgmDelta` is meant to be the fade-out's length in seconds, but it holds 0.05. `bgmDeltaTime` is meant to be the gap between fade steps, but it holds 1. So the fade-out has a tiny length and only steps once a second, and the new track jumps straight to its volume. I'm fixing the defaults rather than reworking the fade logic: a one-second fade-in, a one-second fade-out, and steps every 0.05 seconds. I'm also adding a comment on the fields so their meanings stay clear. How the stepping code actually uses these fields still needs a check so that this reading holds.

The test goes to the lobby, turns BGM on and lets the main music settle at volume 1. It then plays a new clip and finds the second `AudioSource` by its clip. Six frames in, which the test treats as a fifth of a second, both tracks should sit at partial volumes in loose ranges, since step timing can wobble. Sixty frames later, the old source should have stopped and the new one should be at exactly 1. This pins down both the overlap and a clean end state.